The time-zone suffix matching in the date parsing code upper-cases the input again for every abbreviation it checks. It also keeps a separate "found" flag that only mirrors whether a best match index was recorded. The code should be simpler to read, with parsing results exactly as they are today.

Today the loop steps through the zones table two entries at a time. On each step it calls text.ToUpper() and tests EndsWith against the abbreviation. It keeps the longest match in best, with earlier pairs winning ties, and sets found to true at the same moment. After the loop, index takes best, and the replacement branch runs on found. Since found becomes true only when best is assigned, found is true exactly when best is non-negative. The flag carries no extra information, so I can drop it and test index >= 0 instead. I also upper-case the text once before the loop and reuse that string. ToUpper is called the same way as before, so matching is unchanged.

This is a pure cleanup, and nothing outside this method should need to change. Tests should pin down that the longest abbreviation wins, that the earlier pair wins between equal lengths, that lower-case input still matches, and that input with no known suffix takes the same not-found path as now.